The QCAM export tests have gaps and some loose ends. Two options in the export dialog have no test. One drills the hardware holes before exporting, and one marks (numbers) the elements first. A regression in either would go unnoticed.

The tests also leave the dialog's saved choices behind in the current user's registry. A ticked option can then leak into the next test or the next run.

The licence-refusal test writes its file into the application folder, but that folder may not exist yet on a clean machine.

I want both options covered, and each test isolated and able to run from scratch.

Right now `Dispose` only calls `Host.Stop()`. Whatever `dlgExportQCAM` stores when a test ticks a box stays under the current user's settings key. That is fine while every test leaves the toggles at their defaults. Once I add tests that turn options on, the next test would probably open the dialog with those options still checked. That makes results depend on test order. So `Dispose` should also remove the `SETTINGS & "\QCAM"` subtree. It should pass `False` so a test that never touched the dialog doesn't throw on a missing key. I prefer wiping the whole subtree over resetting individual values, because it doesn't need to know which values the dialog writes.

`DragDropStart_RefusesWithoutAValidLicence` combines `GetAppFolder()` with the file name and writes straight to it. On a fresh test environment that folder may not exist, so `File.WriteAllText` would fail before the test reaches anything it means to check. Creating the directory first is harmless when it already exists. It is also simpler than pointing the test at a different folder, because the lookup location is fixed by the application.

For the holes option, the existing `Export` helper is enough: it answers the dialog through an action. I tick `ToggleUpdateHolesBeforeExport` and then check three things. First, `Utils.IsOKToUpdateHolesBefore` reflects the choice. Second, "Side left" gains a child whose name starts with `HOLE_HWDRILL`, since the hinge's drill feature reaches into that side. Third, no ini file mentions the hinge, because hardware itself is not exported. That last check pins down that drilling doesn't pull hardware into the output.

Marking is different. Ticking `ToggleMarkElements` brings up a second dialog, `CydeZo.dlgCount`, so the helper's single answer won't do. I set up the `DialogDriver` by hand and queue two answers. The first ticks the option and presses `btnExport`. The second finds `btnOk` in the counting dialog and accepts its defaults. Then I call `StartExport2QCAM` directly. I assert `IsMarkElementsActive`. I also check that "Side left_2.ini" carries `GARDENIA_ID|001` and `GARDENIA_IDCODE|001` on consecutive lines, meaning the marking's identifiers replace the scene's own P1/P1-SL. I still need to confirm that the counting dialog's default numbering really starts at 001 for that panel, and that the file lands under the Kitchen folder of `m_strIni`.